The example document seeds its own application resources: one image resource per scene node type, added straight into the visualization's graphic resource library. It also builds its content before the data access service is opened. It should use the application's own per-type resources, the same ones the rest of the application relies on, so the example behaves like a real document and adds no duplicate library entries.

Right now, `ExampleDocument.Open` calls `Build` before `CDataAccessServiceProvider.Instance.Open(d.Root, new BCVisualization(...))`. Inside `Build`, a loop over `SceneNodeType` adds a `ResourceFile` flagged `IsApplicationResource` for each type into `Visualization.Library.GraphicResources`. `AddTemplate` then looks up that picture with `First(...)`, matching on name and the flag. So the example invents its own copies of application resources, and those copies are not the ones the visualization layer manages. I want `AddTemplate` to get the picture from `BCSceneNodeTemplateRoot.GetApplicationResource(type)` and drop the seeding loop entirely.

That lookup probably depends on the service being open, so `Build` has to run after `Open`. I move the call for that reason. It still needs a look whether adding nodes to `Root` after `Open` goes through the service in some way that changes behaviour, for example change tracking or notifications. I also need to confirm that `GetApplicationResource` returns a resource for every `SceneNodeType`. `First` used to throw on a miss; the new call might return null and leave meshes without a file.

A test should open the example and check two things: every template state's mesh points at the application resource for its type, and the graphic resource library holds no leftover example-created application entries.